The field-dispatch methods in our generated message classes bucket field ids with `fieldId % 10` and store the result in a local called `crc8`. That is not a CRC of any kind; it is just the id's last decimal digit. The misleading name makes it harder to understand why a new field has to be added under the case for its own last digit, or else it silently falls through to the base class. Sibling classes use other unclear names for the same value. The variable should be named for what it actually holds, consistently across these classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute all start the same way. They compute `fieldId % 10` into a local named `crc8` and then switch on it before the inner switch on the full fieldId. The comment above getFieldValue already says the bucket is the last decimal digit, with 10491390 landing in case 0 and 3357091 in case 1. The variable name contradicts that comment, because it suggests an 8-bit checksum. Someone adding a field could reasonably go looking for a checksum calculation and put the id in the wrong case. The same pattern appears in the other message classes under the names `altId` and `def`. `def` is especially confusing next to getFieldDef.

The fix is to rename the local to `lastDigit` in every one of these methods and in the sibling classes as well, so that the name, the comment and the arithmetic all agree. I considered pulling the modulo into a shared helper, but that would change the structure of generated-style code for no real gain. The empty switches in addMapEntryInField and the instance getters also keep computing the value. They stay as they are; only the name changes, so every file keeps the same shape. Since these classes look generated, whatever template produces them probably needs the same rename, or the old names will come back on the next regeneration. I still need to check for that template.

Behaviour must be identical, because `%` on an int and each switch on the result are untouched. A test should check that get and set round-trip the known ids in buckets 0 and 1. It should also check that an unknown id still reaches the base-class fallback, and that getFieldDef returns the same Fdef as before for each known id.